Right-clicking the canvas on a tab past the first overwrites the x1/y1 coordinates held on the shared `pc` object, even though the click only needs them for its own delete hit-test. Any stored left-click position is lost. A right-click should leave `pc` untouched and still delete the same blocks as today at both scale 100 and scale 200.

In the right-click branch, `pc.x1` and `pc.y1` are first zeroed and then used as scratch. They are filled from `s100.x/y` or `s200.x/y` depending on `Flag.Hyouji_B`, halved at scale 200 so they match the stored scale-100 coordinates, and finally copied into `x01`/`y01`. The delete logic under `radioButton9` then works from `x01`/`y01`. The result is only needed in those locals. Routing it through `pc` clobbers whatever `pc.x1/y1` held before, probably a position that other handlers rely on. I will compute straight into `x01`/`y01` and drop the final copy. Saving and restoring `pc` around the block would also work, but it adds noise for no gain.

Edge cases: if `Flag.Hyouji_B` is neither 100 nor 200, `x01`/`y01` stay 0 as before, but `pc` is no longer zeroed. I still need to confirm that `x01`/`y01` have the same numeric type as `pc.x1/y1`, so the halving truncates identically. I should also check whether any later code expected a right-click to update `pc.x1/y1`. A test should confirm that a right-click at scale 200 deletes the same block as before and leaves `pc.x1/y1` unchanged.